Opening the editor with a file passed on the command line fails when the file's path contains spaces. The path arrives wrapped in quotes, so the file is not opened. Such a file should open just like any other, with the window title showing its name.

At startup, frmMain reads Command() into FirstOpen. It then derives LCDIR with Path.GetDirectoryName and filename with Path.GetFileName, and builds BaseSTG from LCDIR. Only after all of that does it strip the quote characters, just before the StreamReader opens the file. When a path contains spaces it arrives as a single quoted string. The directory and file name are therefore taken from a string that still has the quotes. The base href and the name shown in the title are wrong, and GetDirectoryName may throw on the quote characters.

The fix is to strip the quotes first, right after the empty check, so every later use sees a clean path. I'm moving the existing Replace up rather than adding a second one or trimming only the ends. A path without spaces has no quotes, so it is unaffected. A test should start the executable with a quoted path such as "my page.html" and check that a window titled "my page.html - HTML Easy Edit v1.0" appears.